The server code refers to the global app settings type through a partial `Shared.AppSettings...` path that depends on how C# resolves `Shared` from the enclosing namespace. That breaks or turns ambiguous whenever another `Shared` namespace appears nearer. The settings type should resolve reliably in every handler.

Right now `GetMailingSettingsRequestHandler` declares its `_appSettings` field and constructor parameter as `Shared.AppSettings.GlobalAppSettings`. C# resolves that leading `Shared` by walking outward through the enclosing namespaces until it finds a match. It lands on `Oblatix.CyveTor.Shared` only because nothing closer is named `Shared`. If a `Shared` namespace exists nearer under the server tree, which is probably the case now or soon, lookup stops there and the type is not found. The same pattern appears in `GetMailReportRequestHandler`, `CategoriesExportByHourRequestHandler` and `TimelinesHandlerHelper`, so they all need the same fix. Some report-query files also carry a `ContentTranslations` using that looks unused, and I drop it while I am in there.

I could add a using directive or an alias. But a bare `GlobalAppSettings` could clash with other names, and writing `Oblatix.CyveTor.Shared.AppSettings.GlobalAppSettings` in full removes the dependence on lookup order without adding new names. The field and the constructor parameter must name the same type, or the assignment breaks. The type itself stays the same, so dependency-injection registration should not need to change. The main check is a clean build. A test that resolves these handlers from the container would also confirm that the settings instance is still injected.